In the RhinoPilot-Helper commands, some return statements spell out the fully qualified Rhino.Commands.Result, while others in the same code use the short form. Make all returns use the short Result form so the file reads consistently and is easier to maintain.

The commands in RhinoPilotHelperPlugin.Commands return command results in two styles. The server-start and server-stop paths, on the "server controller not found" failure, return Rhino.Commands.Result.Failure. The diagnostic command, after DumpState, returns Rhino.Commands.Result.Success. Elsewhere the bare Result is probably already used, so these three fully qualified spellings are just noise. Behaviour stays the same: the same enum values come back.

I'll shorten the three returns to Result.Failure and Result.Success. Before doing that, I need to check that the file imports Rhino.Commands, or relies on the other uses of bare Result, and that no other type named Result in scope would make the short name ambiguous. If one does, the fully qualified name has to stay. Nothing else needs to change. The compiler is the real check here, because a simple run of the commands can't tell the two spellings apart.